When a row change is attempted and the unsaved-edit prompt appears, there may be no current item, as with an empty list. Answering Yes or No then throws a null reference exception. Both choices should work without crashing in that case.

The handler prompts when the user tries to move off a row while edits are pending. On Yes it sets e.Cancel from Manager.SaveExecutedDefault and the violation checks. Then, whenever Violations is non-null, it moves the module-level violations onto currentItems.CurrentItem so they show on the row that stays selected. On No it calls item.CancelEdit() and then CancelEdit() if IsEditing. Both paths assume a row exists. When the collection is empty, or nothing is selected, CurrentItem and item are probably null, and the dereference crashes.

I'd rather guard at each use than bail out of the whole handler early. A module-level save or cancel still has to happen when no row exists. On Yes, if there is no current row, I leave the violations on the module instead of moving them. On No, I skip only the row CancelEdit and still cancel the module edit. A test should raise the move with no current item and answer each choice: neither should throw, No should still end module editing, and Yes should keep violations on the module.